A serial write that times out inside runCmdEx should not leave the port held open, because later commands then cannot reopen it. The wrench-packet parser getWrcPkt should also return null for packets shorter than a wrench packet or carrying another command. Today it accepts them unless both faults are present. Tests should lock both behaviours in.

Today getWrcPkt's command check rejects a packet only when its command is not 0xe2 and its length is also below 24. A short packet with the right command passes, and so does a full-length packet with a different command. The check needs to be an "or". In runCmdEx, the existing catch only turns some errors into ret = -2, probably not a TimeoutException. A write timeout after Open therefore leaves the method with the port still open. I want a general catch that closes the port and rethrows, not one that swallows the error, so the caller still sees the TimeoutException.

To test the timeout I need the pty tester to stall the port's output. It also has to report whether anyone still holds the port, which shows up as a hangup on the tester's end. The test stops output, expects runCmdEx to throw TimeoutException, and then asserts HungUp. For getWrcPkt, I add two null cases next to the existing length checks. One uses a 20-byte packet. The other is a 24-byte packet with the command byte changed to 0xE3, which is probably byte 4 of the frame and is worth confirming against the packet layout.